Using an item during a battle fails: the table that says what each item does in battle is declared but never filled, so any lookup by item id breaks. The healing item that the map script hands out (item 1) should work in battle, healing one target. Every other item should simply have no battle effect.

`item_effect_no_tbl` has no initializer. Its doc comment says the row is chosen by the id in `have_item_list[itemIdx]` and column 2 is tested as a bitmask, so any battle item use probably indexes into null. I'll size it to 600 rows like `item_dat_tbl` and `item_nam_tbl`, so any id from 0 to 599 has a row. Each row gets five columns. Item 1 gets {0, 0, 1, 0, 0}: range 0 (one target) and heal bit 1 in column 2. That matches `item_dat_tbl`, which is also being updated to mark item 1 as usable in battle (0x80) with heal code 1.

I'm building the rows with `Enumerable.Select` over `Range`, not `Repeat`, because `Repeat` would put one shared array in every slot. Then item 1's row could not differ, and a write to one row would change all of them. A test should check three things. Item 1 in battle targets a single ally and heals. Items such as 0 or 100 have no effect bits. Id 599 is still in range.